Validating a licence currently means creating a manager instance and spelling out every folder that might hold the licence file. A component that wants to check its own licence usually keeps the file next to its own assembly, so every caller has to work out that folder itself, and it is easy to get wrong. I want the validation and the expiry-warning check to be callable without an instance. A caller should be able to name the type whose assembly it belongs to. The folder of that assembly is then searched as well, after any paths the caller passes explicitly.

Today `CheckExpirationPeriode` and both `ExecuteValidation` overloads are instance methods. They keep no instance state of their own, and the only thing they need from the object is the call to `Validate(allowException, licensePathes)` on the commercial-use branch. The licence is searched only in the paths the caller supplies. So a component has no way to say "look where my assembly lives" except by computing `Path.GetDirectoryName(...Assembly.Location)` itself at every call site.

I am making the three methods static. Both `ExecuteValidation` overloads take a leading `Type`, and the simple overload forwards it to the full one. The full overload appends the directory of `type.Assembly.Location` to `licensePathes` before the loop, so explicit paths stay first and the assembly folder comes last. That seems the least surprising precedence, although which file wins still depends on how `Validate` and `CreateLicenseFileName` pick among several paths. I need to check that.

`Validate` stays an instance method, probably on this same class, so the static code creates a fresh `AlrivelLicenseManager` for that one call. I prefer that to making `Validate` static too, because other callers may rely on it as an instance member. Along the way the warning callback moves to `ILicenceExpirationWarning` with `ShowLicenceWarning`, which probably lives in `Alrivel.Menhir.Content` now. That explains the new using, and the agreement interface is now spelled `ILicenseAgreement`.

Every existing caller of these methods has to be updated to the static form and pass a type, and I still need to find them all. Some edge cases need a look:
- A null `type` throws.
- An explicitly null `licensePathes` array makes `Concat` throw.
- An assembly loaded from memory has an empty `Location`, and `GetDirectoryName` may then throw or return null.

Tests should pin down that:
- With no explicit paths, the licence beside the type's assembly is found.
- Explicit paths are still searched, ahead of the assembly folder.
- The expiry warning still reaches the handler through the renamed interface.